The robot connection on the server side has several commands that do nothing. Incoming telemetry frames are never decoded, so every telemetry reading stays stale. Drive and blade motor commands are never sent. The ROM memory test request always answers false. An EEPROM string request can also be satisfied by the id of an earlier reply.

These should all work against a real robot. Telemetry should follow the frame, including the shorter frames older firmware sends. The motor commands should reach the robot. The ROM test should report whether the CRC actually arrived.

Today `Analyze_incoming_telemetry_message` is an empty virtual method. Telemetry frames arrive and are dispatched to it, but nothing lands in the `api_parameters` of the Telemetry response. Any reading through the manager therefore returns whatever was there before. `Mow_motors_enable` and `Drive_motors_enable` are also empty bodies. `Robot_get_rom_crc` returns false unconditionally, and its summary says a robot family without the test answers that way. This class evidently has to carry the real behaviour for the robot it talks to.

For telemetry, I don't want a hand-written list of offsets that can drift from the protocol. `GlobalVariables.Telemetry_data_dictionary` already maps each field name to its frame offset, so I order its entries by offset. Each field runs from its offset to the next field's offset. The last field runs to the checksum byte, whose index is the length byte at `incoming_packet[1]` minus one. Width then decides the conversion. One byte is taken raw. Two bytes go through `Convert_byte_array_to_ushort_value`, and then through `Convert_ushort_to_short` when the field is signed. Anything wider is read with `Convert_byte_array_to_slong_value`, so 4-byte fields come out signed. The value is stored at `parameters[offset]`. That relies on the Telemetry parameter slots being indexed by frame offset, which I should confirm against the `TelemetryIndex` enum the manager uses to read them back.

Signedness is not in the dictionary. I decide it by name: headings, accelerometer, tilt angles and phase shifts are signed. This is fragile if a new field name happens to contain one of those words. Still, it keeps the table as the single source of layout, and I'll say so in the summary comment.

Edge cases come next. Older firmware sends shorter frames. Any field whose end would pass the checksum index is skipped, and so is any zero or negative width, so it keeps its previous value rather than reading checksum or garbage. A test should pin this down. It should build a frame that ends just after `wire_state`, set `software_version_test_id` to a sentinel beforehand, and check that the state is read while the sentinel survives.

For the motors, the wire order is left direction, left pwm, right direction, right pwm. This differs from the order of `Drive_motors_enable`'s own parameters, so I reorder explicitly. The mow command puts the 2-byte time from `Convert_short_value_to_byte_array` first. Neither command waits for an acknowledgement; they go out under the "drive_motor" and "Mow_motor" message ids. For the ROM test, I reset `Get_rom_crc_reset_event` before sending "rom_memory_test". Resetting first avoids a reply racing past the wait. With `wait_for_ack` I return false if the event is not signalled within `max_waiting_time`. Without it I return true once the request is sent.

The EEPROM string get sets `Requested_string_id` but leaves `Received_string_id` as it was. A stale id from an earlier reply can match and end the wait early, so I clear it to -1 before sending. Related to that, the manager's EEPROM parameter and string reads are called from both the connection thread and a background thread, and they share reply events. Those reads go behind one lock, with the bodies moved to unlocked variants. Tests should also cover a few behaviours. A telemetry reading should follow the robot after a fresh request, while the last value is kept without one. Drive current should rise while the motors run and fall back after a stop. Periodic telemetry should advance odometry.